When a polling pass hits an exception partway through, the TCP port it opened stays open because closing happens only on the success path. A failed pass should still release its connection. Separately, an error caught in the earlier block is only logged and should also show up in the error message.

In the polling loop, `tcp` is declared with `var` inside the try block. `tcp.TcpPortClose()` is called near the end of that block, after `FlushWarning(false)`. If anything throws between `GetTcpIpConnect()` and that call, control jumps to the catch and then to the finally. The finally only runs `ComEnd(rcv)` and `ThreadingMonitorExit()`, so the port is never closed. Later passes probably run into a leaked socket.

I'll declare `tcp` as a `ComMDTCPIP` initialised to null before the try, assign it inside, and close it in the finally when it isn't null. The null check matters because `GetTcpIpConnect()` itself might throw. I'll drop the close from the success path so it isn't called twice. Closing before `ComEnd` keeps roughly the old order. In the earlier catch I'll copy `ex.Message` into `errmsg` so the failure isn't only logged. A test should force an exception mid-pass and check that the port gets closed, and that a normal pass closes it once.